When the chat opens on a tab that is in the tab list but has no page configured (for example AllianceTrusted with only two pages), the chat pages controller selects an index past the end of its pages. It should instead stay on its current page and keep working.

Right now the setup resolves the chat's CurrentTab to an index into ChatTabs. Tabs not in ChatTabs fall back to Alliance. The result is then assigned straight to CurrentIndex. The gap is a tab that is in ChatTabs but sits past the number of Pages actually configured. CurrentIndex then points beyond Pages. Whatever later reads Pages[CurrentIndex] probably fails, and the page never gets its message list turned on. I will compute the index first and assign CurrentIndex only when Pages.Count is greater than it, so the current page stays as it is. Clamping to the last page is another option, but it would show a tab's content under the wrong page. Keeping the current page is less surprising.

The Pages[0] check that follows stays untouched. The base Controls variant has the same assignment and needs the same guard. One edge case still needs a look: IndexOf returns -1 if Alliance itself is missing from ChatTabs, and the new check lets that through. A test should start the chat on AllianceTrusted with two pages and assert that the first page's ContextListBinding object is active.